When I speed up or slow down the game and then lose a level, the fail screen's buttons for going back to the main menu or to level select keep that quick or slow time. The next scene then runs at the wrong speed. Leaving a battle should always bring normal game speed back.

Right now OnBackMainScene and OnBackToChooseLvScene call OnCloseMenuButtonClick only when isPause is set. That call is what puts timeScale back to 1 and unpauses audio. On the fail screen, though, isPause is probably false. If the player had switched to a quick or slow time, which the test drives with the Alpha4 and Alpha3 keys, Time.timeScale still holds that value when PoolManager is cleared and the next scene loads. So the quick or slow time carries over into MenuScene or AdventureMenuScene.

I'll keep the existing pause-close path so audio still gets unpaused. After it, in both methods, I'll set Time.timeScale to 1 unconditionally. When the game was paused this just repeats what closing the menu already did, so no harm. I'm not widening the isPause check, because the fail screen may not go through that menu at all. The test should lose a battle under each time mode, click each fail-screen return button, and check both the scene name and that Time.timeScale is 1.